Several fields across the Melrivik code have vague numbered names. In the movement code the enemy colour table is `_enemyColours2`, and in the score submission module the values are `_score1` and `_score2`. Readers can't tell what these hold. The names should say what the data means, with no change in behaviour.

In `Movement`, the static array `_enemyColours2` holds the colour indices 2, 3 and 4. During a pause, every fifth tick of `_pauseCounter` picks a random index from it to recolour the enemy through `GraphicsManager.SetColourSwap`. Nothing in the name explains the "2" suffix. I'll rename it to `_enemyColours` and update the lookup that uses it. The array contents and the random-index bounds stay as they are. I'll still search the rest of the file and the project for other references before renaming.

This is part of a wider cleanup. In the score module, `_score1` and `_score2` become `_timeTaken` and `_roomsVisited`, and the score entry properties change to match. A build that compiles is the main check. It's also worth a quick manual look that enemies still flicker between the same three colours while paused.